The HTML-based list control can come up blank, without its styling, or without a selection that was requested while its page was still loading. Setting the CSS or selecting an item before the embedded page is ready should still take effect. Once loading finishes, the list should show the right styles, items and selection, and it should respond to editing.

The control hosts its items in an HTML editor (uiHtmlEditor), and HtmlListControl_Load only marks the control as loaded. Work done before the editor's document reaches "complete" is probably lost or applied to a document that is about to be replaced. That includes attaching the edit designer, selecting an item and drawing items. I want one path that builds the page from baseCss plus css and waits for ReadyStateChanged to report "complete". Only then does it call SetEditDesigner(this), set documentReady, apply any pending selection and call RedrawItems. Reload does nothing until loaded is set, so CSS set earlier is picked up on the first real load. Reload also clears documentReady, so callers in between can defer.

Reload can run more than once, for example when css changes. So I unsubscribe the handler before subscribing it, to avoid stacking handlers. The handler unsubscribes itself on "complete", so later state changes don't re-run setup. A selection made while the document isn't ready is marked in selectWhenDocumentReady. On completion I reset the marker and re-apply selectedIndex, which ItemCount keeps within range. SetSelectedIndex and the setters for css and selection probably need a look so they defer while documentReady is false. Tests should pin down that a selection made before completion shows once the page is ready, and that two quick reloads set up the designer only once. They should also check that a css change is reflected after reload.